The private field holding the analysis plot/gate template in this CTG_Template_EDC class is misspelled "Temlate", while its sibling fields (such as m_collectPlotGateTemplate) spell "Template" correctly. The typo makes the field harder to find by search and looks careless next to its neighbours. Please correct the spelling so the field name matches its siblings. This is a pure tidy-up: the class's public surface, its serialize/deserialize behaviour and the stream format must not change.

The class keeps two plot/gate templates created by CTG_Template_EDC_Factory.CreateTemplatePlotGate(): m_collectPlotGateTemplate and the misspelled m_analyzePlotGateTemlate. The misspelled field is used in five places: its declaration, the getter and setter of the analysis plot/gate property, the Serialize method, and the Deserialize branch. In Serialize and Deserialize it sits between m_collectPlotGateTemplate and m_TemplateCompensate. The typo has no effect at run time, but it stands out next to the correctly spelled fields and anyone searching for "Template" misses it.

I will rename the field to m_analyzePlotGateTemplate and update every use. It is private, so nothing outside the class can reference it, and the public property that wraps it keeps its name. A plain identifier rename is enough. I see no need for anything wider. The stream format does not depend on the field's name: Serialize and Deserialize write and read the sub-templates explicitly, in order, through the formatter. As long as the calls stay in the same order, existing saved templates still load. I will not touch m_TemplateCompensate or CreatTemplateCompensate. Their naming is inconsistent too, but changing them reaches beyond this file, into the factory and possibly callers.

Before finishing I will search the project for any reflection or string that uses the old field name, and confirm the build succeeds. A useful test is a round trip: serialize an instance whose analysis plot/gate template is populated, deserialize it, and check that both plot/gate templates and the compensate template come back unchanged. Loading a stream saved before the rename should also still work.